The service's identity import takes a "nexussec" directory as its argument. Operators are moving to a single packaged file with a .whisker-panel extension, so the command should take that package instead. The usage text should say so, so nobody points the command at a directory any more.

Today the program checks for "--import-identity" with at least two arguments. It treats args[1] as the identity source and scans from index 2 for an optional "--config" that gives the service directory, defaulting to ".". The loop bound i + 1 < args.Length means a trailing "--config" with no value is ignored instead of reading past the end. The comments describe args[1] as a nexussec directory. That stops being true once the import reads a single package file.

Argument parsing stays as it is, since the positions of mode, source and "--config" do not change. Here I only update the usage comment and the index explanation to say "package". The actual import code elsewhere has to change to open the file rather than walk a directory, and that still needs a look. A test should confirm that a package path in args[1] with "--config" after it resolves both values, and that a dangling "--config" still leaves cfg at ".".